The converter reports success when it has failed, and it can delete the user's own files. A mistyped start or end time (-dt) does not stop the run: it quietly becomes a default date. A failed XML export from a .htr source still exits 0, and so does a crash. The code returned for an invalid end time is worked out from the start time. A .his run deletes the files that sit beside the user's database. Scripts depend on exit codes, so failures must return nonzero and user files must be left alone.

In main, a failure returns a negative code, but several paths skip that. The catch block prints "Что-то пошло не так." and then falls through to the final return 0. In the .htr branch, a failed XML export calls deleteTempFileForImport and also falls through to return 0. The doc comment says outright that 0 comes back after an unhandled exception. I want the catch to return -1. The export failure should return htrMaker.G_errorCode rather than a new fixed number, because that field already holds the reason for the failure.

The date handling has two separate faults. In AttributeMaster, the result of DateTime.TryParse is thrown away, and the string is always reformatted from beginTime or endTime. A value that fails to parse becomes "0001.01.01 00:00:00", which passes DateVerify in main. I could add a second check and message inside AttributeMaster. I prefer to reformat only when TryParse succeeds and otherwise keep the string as given. The existing check in main then rejects it with the message users already see. The second fault is in the two error returns: both call PathVerify(attributes.sBeginTime). That uses the wrong function, and for the end time it also reads the wrong field. Each branch should return DateVerify of its own field.

One edge case is ordering. The checks call DateVerify before they test for null, and that order stays as it is. DateVerify probably copes with null, since runs without -dt already work, but I should confirm that. A valid value such as "2020.01.01_15-14-12" must still come out as "yyyy.MM.dd HH:mm:ss".

DeleteTempFiles builds an array of side-file names from the source path, including the directory plus the file name without extension. It deletes each one that exists. That is correct for a .htr source, where those files were unpacked into place. For a .his source they are the user's own files. The ".his" argument already protects the database itself but not these neighbours. I could drop the call from the .his branch altogether. The function probably does other cleanup, though, so I would rather skip only the side-file loop when file_ext is ".his".

The unpacking code reuses one Process object for two runs. The early return -4 on a nonzero ExitCode leaves without calling Close, and the second run is never closed at all. I will add Close on both error paths and after the second run succeeds.

Some related fixes in XmlMaker go along with this. The schema is saved only when G_errorCode is still 0. The version query is guarded so that a missing 'Version' entry no longer throws. An empty iPump list is handled, and the connection is closed on both paths of the method that updates iPump. The Obvavan setters now pass on their range-check result instead of returning 0. These changes make G_errorCode a reliable value for main to return.

Tests should pin down the following. An unparseable -dt start or end time is refused with the date message and a nonzero code. An invalid end time yields a code taken from the end time. A valid timestamp is still normalised. A forced exception returns -1. An XML export failure on .htr returns G_errorCode and removes the temp folder. A .htr unpack failure still returns -4. After a .his run, the files next to the source database are still there.